The CSV writer produces output that standard CSV readers misparse. Strings containing double quotes are escaped with a backslash rather than in the usual CSV style. Numbers formatted with a comma, such as 1,5 under some cultures, are written bare and so split into two fields. Both cases should yield well-formed CSV.

Today `ToCsvValue` quotes nulls and strings. It replaces each embedded `"` in a string with `\"`, which is not how CSV escapes quotes, so a reader sees the field end early. For any other value it calls `double.TryParse` under the current culture, and if that succeeds it writes the value bare. In a culture where the comma is the decimal or group separator, 1,5 parses and goes out unquoted, and the comma then acts as a delimiter.

I'll double embedded quotes, so a"b becomes "a""b". I'll also require that the text has no comma before writing a number bare; otherwise the value falls through to the quoted branch. I could switch to parsing with the invariant culture instead, but I'd still need to check for commas, and that would change which values count as numbers. I'm keeping the culture-dependent parse and only guarding against commas. Tests should cover a string with a quote, a comma-formatted number staying quoted, and a plain number staying bare. The summary comment needs updating too.